The region label in the grid column class still reads "IBrarovoGridCopyPasteColumn", but the interface it groups is now called IBrarovoGridClipboardColumn. The label should name the current interface so readers searching for it find the right members, and so it matches the clipboard naming used across the grid.

The column class wraps its interface members (id, the Category-tagged properties and the getter that returns this) in a #region whose opening and closing labels still say IBrarovoGridCopyPasteColumn. Regions have no effect on compilation, so nothing is broken. The label is just stale. It now points at an interface name that the clipboard code, living in the BrarovoGridClipboard namespace, probably no longer uses. I am renaming both the #region and the #endregion text to IBrarovoGridClipboardColumn so they stay paired and consistent. I am not removing the region, because it still usefully groups the interface implementation.

I am also doing some nearby cleanup in the clipboard files. The redundant "as IList is IList" pattern becomes a plain "is IList". The temporary BrarovoGridXMLClipBoard variable gets inlined into the SetDataObject call. Neither changes behaviour. I still need to search the solution for any leftover "CopyPaste" mentions in comments. No test is needed beyond confirming the build still succeeds.